The REST layer cannot walk hierarchies. A path such as {collection}/{id}/parent, meaning the items under {id}, is not understood, and there is no way to ask for the top level. Commands declared by business rules whose commandName covers several names with an alternation pattern are never recognised, because names are compared exactly. Navigation identifiers also always reach controllers as strings, so controllers keyed by an Int32 position get a string where a number is expected. Hierarchy-style resources need all three to work: parent navigation with a "root" top level, rule-pattern command names, and correctly typed keys.

Today the segment loop only knows controllers, identifiers and a trailing command, which IsCommand finds by comparing the segment to each rule's commandName with OrdinalIgnoreCase equality. LookupNavigationIdentifier hands back the raw string id. I'll add a branch for a "parent" segment that follows an identifier. If that identifier is "root", I drop the controller's entry from _identifiers so the query is for the top level. Then I clear Identifier, and if another segment follows I take it as the child identifier and record it under ControllerName. The exception is a final segment that IsCommand accepts, which stays a command. So {collection}/root/parent lists the top level and {collection}/{id}/parent/{command} still runs the command.

For commands I'll treat commandName as a pattern anchored with ^( and )$ and matched case-insensitively. That lets one rule stand for several commands, such as a pattern with "|", and keeps exact names working. A commandName that holds regex metacharacters now behaves as a pattern, which is the intent, but it is worth checking that the existing rules don't depend on literal dots or brackets.

For keys I'd rather not push type knowledge into every caller, so the conversion goes in one place, LookupNavigationIdentifier. It maps the camel-case collection name to its hyphenated lower-case form and looks it up in Collections. If that entry names a controller and the id parses as an int, I load the controller's configuration and return the int only when a primary-key field of type Int32 exists. In every other case it returns the string unchanged. Tests should cover listing the root and listing the children of an id, a child followed by a command, a rule matched through an alternation pattern, and an Int32-keyed lookup getting a number while string keys stay strings.